In the method that refills the Dispositivos table and rewrites every loop row, the local variable that holds the loop binding source's filter is named just `filtro`. That name does not say which filter it saves. Renaming it for readability is wanted, with no change in behaviour.

The method fills `loopDataSet.Dispositivos` through `dispositivosTableAdapter` and then walks the device rows. After updating the table, it copies `lacosBindingSource.Filter` into a local called `filtro` and calls `RemoveFilter()`. It then rewrites the loop rows by walking the table itself and, at the end, puts the saved string back as the filter. The comments already explain that the filter is lifted and then restored so the bound view ends the way it started. The bare name `filtro` hides which binding source the value belongs to, and this form probably works with more than one binding source. Naming the variable `filtro_lacos` makes the pairing with `lacosBindingSource` plain.

This is a rename only, so it touches the declaration, the assignment after `Update`, and the final restore, and nothing else. The variable is local, so no other code depends on the name. Behaviour does not change. A test, if there is one, should still check that the filter on `lacosBindingSource` after the method matches the filter before it, including a null or empty filter.